Several chart calculations give wrong answers. Initialising a chart for a given date, time and place does not put the house cusps at that place. Combustion is judged against a horizon shifted by the observer's longitude, so Saturn nine degrees from the Sun is not marked combust. The heliocentric row for the Sun shows nothing useful instead of the Earth. The first chart cast with a custom ayanamsa such as Raman comes out wrong. The Aries ingress chart can be timed a fraction of a second before the Sun crosses. All of these should agree with the Swiss Ephemeris, and tests should hold them there.

The test file already has a helper, `Chart`, that sets up an active chart, and a base class, `ChartJobTests`, with `Cast`. I want one test for each fault, checked against figures from the Swiss Ephemeris. The tests that read the ayanamsa table or the data service go in their own class, `AstronomyChartTests`, built on `ChartJobTests`, because they change shared global state.

`Astronomy.Initialise` takes a latitude and longitude but never copies them onto `GlobalFunction.ActiveSet`. It also never works out the cusps. Anything that reads the place from the active set afterwards still sees the old place. I'll assign `Mylatitude` and `Mylongitude` to the active set before `InitEphemerisSettings`. Once the planets are done, I'll call `House_KP().CuspCal`, passing `KPNo` when `gPackageType` is 6 and 0 otherwise. The test casts Mumbai, 14 March 1978 at 06:20, Placidus and Lahiri, and pins the ascendant near 319.458 and the MC near 234.172.

The custom ayanamsa is handled in two places. In `SetAstroData`, `DBModule.GetDBAyanamsaValue()` runs only after the code has already used `OptAyanamsaIndex > 0`. So in a fresh process, the first chart computes `Dayan` before the table is loaded. I'll move that call up, right after `DayNum` is set. `Initialise` never loads the table at all. There I'll load it only when `AyanamsaCodes` is null, so charts after the first don't reread the database. The test sets Raman (index 1), clears `AyanamsaCodes` and `AyanamsaDates`, and checks that both paths give an MC of 344.36. It then resets the index to 0 so later tests aren't affected.

For combustion, `CalcZenithDistance` and `CalcAzimuth` both add `Astronomy.observerLongitude` to an hour angle built from `Rlst`. `Rlst` looks like local sidereal time already, since it is derived from `Lmt`, which already includes the longitude. If so, the longitude is counted twice, and the Sun's altitude when Saturn sets comes out wrong. I'll drop the extra term in both methods. The test uses the 1956 Korean chart, where the Sun stands 8.5° below the horizon when Saturn sets. It asserts `Combust[7]` is 1.

For the heliocentric flag, `Calc` asks the library for body 1, the Sun, even with `SEFLG_HELCTR` set. The Sun seen from the Sun means nothing. The sensible reading of that row is the Earth, so when `ipl` is 1 and the flag is set I'll pass `SE_EARTH`. I'll also update the `swissephCentre` summary to say so. The test pins latitude 0, distance 0.98333 AU and speed 1.0195° a day.

The ingress search stops at a fractional day that `NumToTimeType` probably truncates to the second. That can land before the crossing and leave the Sun at 359.99°. Rounding the day up to the next whole second with `Math.Ceiling` keeps the chart at or after the crossing. The edge case is a crossing that falls exactly on a second, where the ceiling changes nothing. The 2004 test expects 18:02:21 at +5:30, the Sun in sign 1, and 0.000° after rounding to three places.

I'll also add a Cheshta Bala check to pin current behaviour: `SHAD[15][3]` for Mars should be a third of the mean Sun's distance from the midpoint of mean and true Mars, to within a degree. It may ride on the ayanamsa fix, but that still needs a look. Finally, I'll check that no other caller relies on the longitude offset in the hour angle.